When the sound editor opens with no sound, because no url was given or the file failed to open, it shows an empty view. Select All, Record and Insert Silence should then show as disabled. Select All's update crashes, and the other two claim to be available. Separately, Ctrl+click can set the selection end to a frame outside the sound.

In the view's command update handlers, the Select All path sets cc.Enabled from mSoundFile.WaveFile.NumFrames > 0 without checking mSoundFile, so with no sound loaded the update throws instead of disabling the command. The two other handlers, probably Record and Insert Silence, set cc.Enabled = true unconditionally, so the UI offers actions that have nothing to act on. I'll guard all three on mSoundFile != null. Select All keeps its existing frame-count condition. A plain null check in each update branch fits the current pattern better than hiding the commands at a higher level. Other handlers may also need a look for the same assumption.

While in this file, I'll fix the Ctrl+click branch of the mouse handler. It deliberately assigns PointToFrame(p.X) to Selection.PrimaryRange.EndSample, bypassing the clamp already applied to frame. Clicking past the waveform can then leave an out-of-range end. Using the clamped frame fixes it, and the comment needs updating to match. For a test, I'll create an editor with no sound and show it. Then I'll route each of the three commands with an update-mode CommandContext and assert that routing succeeds, the handler is the SoundView, and Enabled is false.